The source-code service currently does nothing when it starts: its entry point is empty, so no host runs and none of the credential, discovery, validation or storage components can be resolved. It needs to start as a long-running hosted service with console logging, named HTTP clients and all of its handlers wired up. The test project also needs to build exactly the same set of registrations, so tests check what production actually runs.

Right now the only thing in this file is a Program class whose Main has an empty body. The handlers and helpers that now live under the Jalridex.Mddso.SourceCode namespaces, such as the credentials deserializer, discovery helper, protocol and vendor validators, retriever helper, capability resolver and storage resources handler, all expect to be injected, but nothing registers them. I'll switch to top-level statements. They set up a Serilog console logger, create the application host builder, register the services and run the host. I'll put the registrations in a public static method on a partial Program class that returns the collection, instead of writing them inline. That way the tests can call it on a plain ServiceCollection, build a provider and resolve ICredentialsDeserializer without starting the host. Inline registration would leave the tests to copy the list, and that copy would drift.

MediatR has to scan two assemblies: this one and the one that holds IDiscoveryHelper. Handlers defined in either place should then be found. I register two named HTTP clients. The second has a handler that accepts any server certificate, probably for self-hosted instances; whether that is wanted needs a look. Everything is transient for now. The project presumably relies on implicit usings for Host and IServiceCollection, and I still need to confirm that. The tests should pin down that each protocol's credentials JSON is read as its expected type, and that an unknown discriminator, malformed JSON or an unsupported protocol is refused with null credentials.